SlotAnim's texture-offset maths carries explicit float casts that add noise without changing the results. As part of a broader readability pass, the column and row size setup and the per-frame offset should read plainly while producing exactly the same slot animation.

In Start, colSize and rowSize are set by dividing 1f by numOfCols and numOfRows, each cast to float first. The coroutine later builds a Vector2 from col times colSize, with col cast to float. numOfCols is used with the % operator against an int, so it is probably an int. Because 1f is already a float literal, C# promotes the integer operand and does floating-point division without the cast. Likewise, col times a float colSize is float arithmetic. The casts are therefore redundant, and dropping them is purely cosmetic.

The one thing I need to confirm before relying on implicit promotion is that colSize and rowSize are declared as float and that numOfCols and numOfRows are not some other numeric type where the cast matters. The row term, 1 - (row + 1) * rowSize, already has no cast, so leaving it alone keeps the style consistent. There is no behaviour to test beyond checking that the offsets for a given rand are identical before and after.